The BOPT product selection screen no longer reacts correctly when a customer cannot be advised on some or all products. The screen should grey out SKV, BUS, GFV or RLS whenever the suitability result marks that area as not applicable. When all four are marked that way, it should show the "Leider ist in Ihrem Fall…" hint and refuse validation. Today these checks compare against a different "not applicable" marker from the one the evaluation uses elsewhere, so unsuitable products can stay selectable. The screen must agree with the other BIO screens and the navigation limit.

Right now the control reads `getEignungLueckeNachBestehenderVersorgung()` from the scenario's `getAbwuenscheLuecke()` at four positions. Index 0 drives `chkSKV`, 3 drives `chkBUS`, 2 drives `chkGFV` and 6 drives `chkRLS`. It compares each value against `Enum.Ampel.Blackout`. If all four match, it shows `lblHinweis` with the refusal text and leaves the product group off. Otherwise it enables `groupBox2` and disables each checkbox whose area matches. The validation method further down repeats the all-four check and calls `result.setIsValid(false)`.

The trouble is the marker itself. Other places that ask the same question use `Ampel.Grau` as the single "not checkable / not applicable" value. That includes the BIO controls that compare `Bereich.BU`, `GFV`, `EU` and `SKV`, and the upload screen that caps `setMaxValidNavigationIndex(1)` when indexes 3, 2, 6 and 0 are all unusable. Those places previously used `NICHT_PRUEFBAR` and `UNBERUECKSICHTIGT`, and they are being moved to `Grau` as well. If this screen keeps testing for `Blackout`, it probably never matches what the evaluation actually produces. The hint would then never appear, no checkbox would be disabled, and validation would pass even when the navigation elsewhere has already been limited. The screens would disagree about the same customer.

I'll compare against `Enum.Ampel.Grau` everywhere this file currently uses `Blackout`. That covers the combined condition in the display logic, the four per-product checks, and the combined condition in validation. I considered accepting both `Blackout` and `Grau`, or pulling the four-way check into a shared helper. Both would widen the change and blur which value is authoritative. The rest of the project is standardising on one value, and matching it literally keeps the four-index condition visibly identical to the one on the upload screen. Keeping the display and validation conditions identical matters too. If they drift apart, the user could see an enabled group and still be blocked, or the reverse.

On edge cases, the mixed situation still behaves per product. With one, two or three areas `Grau`, the group stays enabled and only the affected checkboxes turn off, while the else branches handle the rest as before. The index mapping itself must not change. A swap between 2 and 3 would silently disable the wrong product, so I keep every index exactly as it is. This file also uses the qualified `Enum.Ampel` form while other files use `Ampel` or the fully qualified `EvnoTo.BIO.Types.Enum.Ampel`. I leave that as it is and only make sure the qualified name still resolves to the same enum.

Beyond this file, the related screens and the print code are switching in the same way. I still need to look for any remaining comparisons against the old marker names in the files not covered here. Otherwise one screen would quietly keep the old behaviour.

A test should build a scenario with indexes 0, 2, 3 and 6 all set to `Grau`. It should check that `lblHinweis` is visible and that validation reports invalid. It should then set just one of them to something else and check that `groupBox2` is enabled, that only the remaining `Grau` products have their checkboxes disabled, and that this condition no longer forces validation to fail. Finally, it should set each index to `Grau` alone and check that exactly the matching checkbox (`chkSKV`, `chkGFV`, `chkBUS`, `chkRLS`) is disabled.